Several settings read from the plugin's key/value config are clamped against constants that mean something else entirely. The maximum prefetch radius and overlap come from the biome slot count, the maximum rolling flush interval comes from a bake constant, and the noise pool size is capped by the bake cache capacity. One domain-warp noise seed also comes from the biome slot count. If any of those unrelated values is retuned, config limits change silently, and the world's terrain noise could shift too. Each limit and seed should stand on its own value and stay fixed.

Right now the config parser clamps `prefetchradius` to between 1 and `MaxBiomeSlots`, and `overlap` to between 2 and `MaxBiomeSlots`. `rollingflushseconds` is clamped to between 1 and `BakeSAT`. `noise_count` is clamped to between 10 and `_bakeCacheCap` before `RebuildNoisePool` is called. In the noise setup, the warp fields take seed indices 2, 3, 13, 14 and 15, and then `_warpY2` takes `MaxBiomeSlots` as its seed. None of these uses has anything to do with biome slots, bake sampling or cache capacity. Each one just borrows a name whose value is probably the number that was wanted. The comment above the noise pool clamp even describes the cap as "the bake cache cap", which misstates what the limit is for.

That coupling is the problem. Suppose someone raises `MaxBiomeSlots` to support more biomes. The prefetch radius and overlap ceilings would move with it, and so would the seed of `_warpY2`. A different seed means different terrain noise, so existing worlds would generate differently. That kind of regression is hard to trace back to a biome-count edit. The same goes for `BakeSAT` and the flush interval, and for `_bakeCacheCap` and the noise pool size.

The fix is to give each site its own value: 16 for the prefetch radius and overlap ceilings, 120 seconds for the flush interval, 256 for the noise pool, and 16 for the `_warpY2` seed. That seed then continues the 13, 14, 15 run of its sibling warp fields. I'm using literals at each call site rather than new named constants. The surrounding parser already clamps everything else with inline numbers, such as 0..32 for threads, 64..5000 for rolling radius and 1..1000 for flush zones, so these fit that style. A shared constant would just recreate the coupling I'm removing. I also need to reword the `noise_count` comment to say 10..256.

The main edge case is behaviour preservation. These literals match current behaviour only if the borrowed constants currently hold those values. Before settling on the numbers, I need to check the definitions of `MaxBiomeSlots`, `BakeSAT` and `_bakeCacheCap`. This matters most for the seed, because it decides the terrain of every existing world. If `_bakeCacheCap` is a runtime field and not a fixed constant, the noise pool ceiling has been varying until now, and fixing it at 256 is a real behaviour change worth noting. Integer keys still parse with the current culture and floats with the invariant culture, so parsing itself is unaffected.

The same misuse shows up in other places, and fixing only the config parser would leave the job half done. The canal seed scan steps by `BakeSAT` metres, so it should step by a plain 120. The canal seed test and the coastline image compare `(int)GetBiome(...)` against `_bakeCacheCap` to detect ocean. That only works by numeric coincidence, and it should compare against `Heightmap.Biome.Ocean`. The comments saying "cap-biome" should say ocean, including the `pt_bakemap` description. The list capacities in the cave/field builder also use `_bakeCacheCap` as a pre-size and can simply take 256. After that, a search for the three names should turn up only the places where they mean what they say.

For tests, I'd check the parser's edges. A `prefetchradius` or `overlap` of 100 should clamp to 16, and an `overlap` of 0 should clamp to 2. A `rollingflushseconds` of 500 should clamp to 120. `noise_count` values of 5 and 1000 should land at 10 and 256, and setting the same clamped count twice should not rebuild the pool. Most importantly, a test should pin the `_warpY2` seed, for example by sampling the warp noise at a fixed point and comparing it with a stored value. Then a later change to `MaxBiomeSlots` or `_bakeCacheCap` cannot quietly alter terrain or config limits.